The point-in-polygon test in the FSUIPC shape code is wrong when the test ray passes exactly through a vertex. Both edges meeting at that vertex are counted, so the even-odd parity flips and points are reported inside when they are outside, or the reverse. This affects ContainsPoint and the containment step of the farthest-intersection lookup. A vertex crossing should count once where the ring actually crosses the ray, and not at all where it only touches.

Today both ContainsPoint and the later method build a ray from Point, offset by the Bounds diagonal range at bearing 0. They then take the parity of getIntersectingPolyLineLineSegments(ray).Length. The existing comment already admits that Intersects counts end points, so a ray through a shared vertex hits both adjacent edges. That gives two crossings where there should be one, or two where there should be none. Changing Intersects itself would affect the other callers, so I'll leave it alone and filter the result. I apply the usual half-open rule: an edge counts only if exactly one endpoint's longitude is strictly greater than Point's. At a vertex on the ray, a ring that crosses it has one edge on each side, so exactly one counts. A ring that only touches the ray has both edges on the same side, so they count twice or not at all, and parity is kept.

Edges lying along the ray's longitude are never counted, which is right for parity. I switch from Length to LINQ Count(predicate), which probably needs System.Linq imported; that still needs a check. Both call sites have to change together so they stay consistent. Tests should pin down a square whose vertex sits due north of the point, a touching vertex from outside, and an ordinary interior point.